A ViTrax camera record today carries only the base entity data. It says nothing about which video server it belongs to or what it watches. Cameras need to be tied to their server and to the network, panel and reader they cover, with channel and licence-plate flags, so they can be stored, queried and linked to access control.

CameraViTraxInfo derives from BaseEntityInfo and adds nothing of its own. The camera data layer I'm writing needs more from it. It filters cameras by ServerVitraxId, NetworkId, PanelId and ReaderId, picks the first camera of a network by channel, and filters licence-plate cameras for vehicle access groups. None of that works without those fields on the entity. So I'm adding them as public fields, matching the plain serializable style of the sibling entities being extended alongside it, like the reader and door info. I'm not putting them behind properties.

The id fields use 0 to mean "none". IfFreeCamerasExist relies on ReaderId = 0, so that convention has to hold. bChanelB keeps the existing spelling that callers use through GetCameraViTraxByNetworkIdAndChanel. Tests should check that the reader, panel, network and server lookups return only matching cameras. They should check that channel selection honours bChanelB and returns null when nothing matches. GetCamerasLPR should return exactly the cameras with bLPREnabled set.